When a road pattern is loaded, the rpg ids come out one slot ahead of their obstacles, so an rpg spawns with the wrong obstacle. Each rpg should come out together with the obstacle in its own slot. Separately, a fire enemy in lane -1 never releases that lane.

In GetObstacle, the call that picks a new pattern returns an empty obstacle id. The rpg block still runs on that call, though, because it checks only that _rpgList is non-empty. So it probably pops the first rpg on the loading call, and every later rpg pairs with the previous slot's obstacle. I will make the rpg block also require a non-empty obstacleId. Queued obstacle entries of "0" are non-empty strings, so they still take their rpg. Only the loading call skips. I will also update the summary comment to match.

A test should load pattern 203004, whose obstacles are Obstacle_M, 0, 0 with rpgs 0, 204000, 0. It should check that the loading call returns empty for both ids, then that the next three calls return Obstacle_M with no rpg, 0 with 204000, and 0 with no rpg.

FireEnemy needs a fix too. It uses -1 as its "no lane" value, but -1 is a real lane, so a fire enemy holding lane -1 never frees it. It also never clears _useLine after calling RemoveUseLine, so it keeps removing the lane on every step while z is at or below 20. That could free a lane that another fire enemy has since taken. I will switch the "no lane" value to -3 and reset _useLine to -3 after removing the lane. The test should check that lane -1 is freed once, and that when another enemy adds it again it stays taken.